Clients cannot find out from the server whether a newer release exists, so users keep running old builds until someone updates them by hand. The client should be able to tell the server which version it is running. The server should be able to answer with the new version number, the files to download (each URL with its modification time, so unchanged files can be skipped) and whether the update is mandatory. Both messages must survive the normal send and receive path unchanged, including the case where there is no file list at all.

Every message here derives from Msg. Each has two constructors: one takes its fields and a destination IPEndPoint, and one takes a NetworkPackage. It also overrides ToNetworkPackage so the base header is written first and its own fields follow. The package format is strictly positional: fields are read back in the order they were written, with no tags. Nothing in this family of messages deals with auto-update yet, so I am adding a request and a reply in the same style as the existing ones, such as MSystemBroadcast.

The request only needs the client's running version as a string. The reply carries the new version string, a map from file URL to DateTime, and a ForceUpdate flag. For the map I use a Dictionary<string, DateTime> because URLs are unique. I write it inline following the package's documented convention: an int count, -1 when the map is null, then each key and value pair. A single structure keeps each URL tied to its time, which two parallel lists would not. On read, a negative count leaves UpdateFileList null, so null survives a round trip and is not turned into an empty map. DateTime goes through WriteDateTime, which uses ToBinary, so the Kind is probably kept as well. ForceUpdate has to be read after the whole list, in the same order it is written. A null version string is handled by the string encoding's own -1 marker.

Other things have to change with this. MsgName needs AutoUpdate_GetNewVersionInfo and AutoUpdate_NewVersionNotification. MsgFactory.CreateMsg needs cases for both; otherwise it returns null for them and the receiver drops them. The new block also uses Dictionary, KeyValuePair, IPEndPoint and NetworkPackage. Only System is imported inside the block, so the file-level usings for System.Collections.Generic, System.Net and MelleLin.Data still need a look. The server-side handler and the client's update logic live elsewhere.

A test should build each message, call ToNetworkPackage, and pass the package through MsgFactory.CreateMsg. It should then check every field, using a null map, an empty map and a map with several entries, with both values of ForceUpdate. That confirms the -1 sentinel, the field order and the DateTime values all round-trip.